The test helper that opens a copy of the sample project can only vary it one way: it can blank out the project file to simulate no connection. New publishing tests need other setups before the project opens, such as replacing the target file, adding language output folders, or deleting the output folder. Tests need a general way to alter the copied sample first.

Today the SampleProject constructor takes a connected flag, and when it is false it overwrites Sample.flprj with an empty CatapultProject element. This happens after the sample folder is copied and before CatapultProject and CatapultTargetFile are constructed. That flag covers one case only. Two of the publishing tests each need a different change made at that same moment. One writes a target with two languages and a search destination. Another removes the Output folder so the row fails. Adding a boolean for each case would not scale, so I'm replacing the flag with an optional Action<string> that receives the copy's folder path. It runs right where the old flag's overwrite ran.

The one existing caller that passes false has to change. It becomes a lambda that writes the same empty project file, so that test keeps asserting only Archive and Web as destinations. Because the callback runs before the project is loaded, anything it writes is what CatapultProject and the target file will read. Callers that pass only signedIn keep their current behaviour, since the callback defaults to null and is skipped.